The TextObject constructor takes its parameters under names such as competitorName, type, mateRef1–3, upperText, memPoint and hidden, which do not describe the text data they hold. Anyone building a text object has to guess what each argument means. The names should say what each value is.

Right now TextObject passes every constructor argument straight to the DrawingObject base constructor in the same order. The parameter names competitorName, type, mateRef1, mateRef2, mateRef3, upperText, memPoint and hidden seem carried over from an unrelated object type and are unclear for a drawing text element. The values really appear to be the view name, sheet name, above/prefix/suffix/below text, a position array and an inspection flag. I'll rename them viewName, sheetName, aboveText, prefixText, suffixText, belowText, position and isInspection. The positions and types stay the same, so the base call and any positional callers keep working.

This is a rename only, with no change in behavior. I still need to check whether any caller uses named arguments with the old names, because those would stop compiling. I should also check that DrawingObject's own parameters really line up in this order, so the new names aren't misleading. A test that builds a TextObject and confirms each property returns the value passed in its slot would catch any mismatch.